The telemetry that reports how fast a float bus value changes goes stale. Once the value stops moving, the trace keeps showing the last non-zero rate instead of dropping to 0. The delta should reflect every bus write, so a value written unchanged reads 0.

Right now DeltaTelemetryData registers OnValueChanged through SubscribeOnChangeValue in SubscribeToBus, and removes it through UnsubscribeOnChangeValue in the finalizer. The bus only calls it when the value actually differs. While a value stays flat, nothing fires, so the last computed rate stays in the trace. When the value finally moves again, the elapsed Time.time covers the whole flat stretch, which probably understates the real rate. Writers such as the per-frame bus Write methods push values on every update anyway, so listening to writes is the natural fix. I'll switch both the subscribe and the finalizer's unsubscribe to the write variants so they stay paired.

I still need to check that OnValueChanged handles two writes with no Time.time elapsed between them without dividing by zero. The class summary should also say the rate is measured between writes and is 0 for unchanged writes. A test should drive a value, hold it constant for some frames, and assert that its trace column reads 0.